Some event handlers in the IDEP views declare their argument as a bare EventArgs, while the rest of the project uses fully qualified System.EventArgs. Handler signatures should be written the same way across the code base. That keeps them consistent and does not depend on which imports each file has.

In this view, grdList_Click and grdList_SizeChanged take "ByVal e As EventArgs" and hook grdList.Click and grdList.SizeChanged through Handles clauses. Elsewhere the same pattern is being brought into line, for example ToggleMessage in ViewX and the handlers in GoodsCodeDetails. Newer forms already write System.EventArgs throughout, and OnClosed in GoodsCodeDetails already does too. The bare name resolves only through project- or file-level imports. Spelling it out removes that dependency and matches the convention.

I am changing only the parameter type to System.EventArgs. It is the same type, so the Handles bindings and the bodies stay as they are. That includes the TableStyles.Count guard in the size handler. I am not adding an Imports line, because the point is to qualify each signature the way the other handlers do.

No behaviour should change. The useful check is that the project still compiles and that clicking or resizing the grid still reaches both handlers.